In the server sync manager's history sync, the local variable holding the transactional history service is named for V12, but it actually holds a TransactionalHistorySVCV15 instance. The name misleads anyone reading or searching the code. Please rename it to match the service version. Behaviour must not change.

When the MobilePro.HistoryRecordCount setting exists and is greater than zero, the method creates a TransactionalHistorySVCV15 through MobileProVersionFactory.CreateVersionedObject. On an initial sync it calls PerformInitialHistorySync first, and it always calls SyncAllTransactionalHistoryDataFromServer afterwards. The local holding that object is named fptTransactionalHistorySVCV12. The name probably survived an earlier version bump in which only the type changed. It now suggests a V12 service is in use when the code uses V15, so a search for V12 usages would turn up this spot by mistake.

I'll rename the local to fptTransactionalHistorySVCV15 at its declaration and at both call sites. The variable is local, so nothing outside this method refers to it. I'm not changing the type or putting an interface in its place; that would be a separate design change. The setting check, the initial-then-regular call order and the cancellation token passing all stay the same. No new test is needed beyond the existing sync tests still passing, since behaviour is unchanged. Other places with a similar leftover version in the name are worth a look separately.